The elevation tests' fixture, data/elev.json, now includes a north wall at y=20 that carries a window at x=5 and sits hidden behind the front layer of the South elevation. The summary comment describing the fixture does not mention it. Readers should be able to trust that comment to list everything the tests depend on.

The doc comment on ElevationCommandsTests lists every element of the South elevation fixture: levels, the south wall with its door and window, the west and east walls, the curtain wall and mullions, the Level 2 slab, the scope box and the property line. The fixture now also holds a north wall at y=20 with a window at x=5. It is there to check that elements hidden behind the front layer stay out of elevation annotations, and the comment says nothing about it. Anyone reading the tests would not know why that window never shows up, or might think it should.

I'll add the north wall to the comment right after the slab and before the scope box, naming its position, the window at x=5, and that it is hidden behind the front layer, then re-wrap the lines. The tests that rely on the hidden window probably need a look so they assert it is excluded.